All the UI click and close handlers across the menus call SoundEffectAudioController._instance.Play(8). This covers the main menu controller, shop, profile, achievements, daily and time rewards, career, training, settings, pause, role creation and tutorial prompt. The bare 8 says nothing about which sound it is. Anyone reading or editing these handlers has to go and look up what clip index 8 holds. If the clip list is ever reordered, every call site breaks silently. I want these calls to name the UI close sound they intend, so the code is readable and safer to maintain. The sound heard must not change.

Right now all but one of the button handlers in MainMenuUIController start with the same sequence. It checks its early-return guard, then calls SoundEffectAudioController._instance.Play(8), then compares showingmenu against the menu it is about to open, such as ChoseSceneMenu, GymMenu, CareerMenu, ProfileMenu, DailyRewardMenu, ShopMenu, FightReadyMenu, AchievementMenu or TimeRewardMenu. The same literal 8 recurs in ShopMenu, ProfileMenu, AchievementMenu, TimeReward, SkillUI, MainMenu, SettingMenu, AchievementUI, AskTutorialsMenu, CreateRoleMenu, DailyRewardMenu, CareerMenu, TrainMneu and PauseMenu.

The problem is a magic number. Play takes an int index, and nothing at the call site says that 8 means the UI close or click sound. It has been copied into dozens of handlers, including ones that don't close anything, such as confirm, get-reward and training clicks. If the sound list is reordered, or another UI sound is added in front of it, all of these silently play the wrong clip.

I'll give the index a name by casting an enum member, (int)SoundEffectEnum.UIAudios.Close, at each call. Changing Play's signature to take the enum directly would also remove the cast. But Play probably serves non-UI sounds as well, and changing its parameter would ripple into callers I'm not touching. Keeping the int parameter and casting at the call site keeps the change mechanical. Adding a dedicated PlayClose helper is another option, but the call sites would still hide which enum family the sound belongs to. The enum's value for Close has to map to exactly the clip index 8 pointed at. I need to check how SoundEffectAudioController builds its clip array and make sure UIAudios.Close lands on that slot, or the click sound changes everywhere at once.

The replacement has to be applied everywhere the literal appears, not only in this file. That includes the pause menu's Show, Hide and OnExitBtnClick, which play while Time.timeScale is 0 or about to become 0. Those should behave the same because only the argument changes. I'll search the project for any remaining Play(8), and check whether other literal indices deserve the same treatment later. Every guard, showingmenu check and menu transition stays as it is.

A test would assert that (int)SoundEffectEnum.UIAudios.Close equals 8. It would also assert that the controller's clip at that index is the intended close sound. That way any future reordering of the enum or the clip list fails loudly instead of quietly changing what every button plays.